When a pooled jock is reused, the route of an earlier spawn point can be wiped. A jock first spawned at a Run spawn point, then returned to the pool and spawned again at a Patrol spawn point, empties the Run point's own patrol point list. Any later spawn from that Run point has no way left. Each spawn point's route should survive pooled reuse untouched.

In AgentHuman's spawn setup, the comment says Patrol copies the spawn point's list, while Run and Sling share the spawn point's own list instance. So after a Run spawn, BlackBoard.Desires.PatrolPoints is the SpawnPointEnemy's PatrolPoints object itself. The Patrol branch starts by calling Clear() on Desires.PatrolPoints and then adds the new point's entries. If the agent came out of the pool still holding a Run point's list, that Clear() empties the Run spawn point's list in place. The new Patrol point's entries then get added to it as well. The Run point's route is lost.

My fix is to give the Patrol branch a fresh List<GameObject> in place of clearing whatever list is there, then copy into that. The other choice is to make Run and Sling copy too. But they probably share the list on purpose, and changing that touches more behaviour, so I'm leaving it alone. The test builds two spawn points at the same spot: one Run, one Patrol, each with two named objects. It spawns a jock at the Run point, plays a little, and returns it with Mission.Instance.ReturnAgent. It checks that spawning at the Patrol point gives back the same pooled object. Then it asserts the Run point's list still reads Run0, Run1 in order.